In the thief pursuit behaviour, the two diagonal obstacle-avoidance rays are called "Small" and "Big", which says nothing about where they point. One is rotated -45 degrees about the vertical axis from the thief's forward direction and the other +45 degrees. Anyone tuning or debugging the avoidance has to work out the rotation maths to know which side each ray covers. The rays should be named for the direction they probe so the avoidance code reads plainly. Behaviour must not change at all.

The avoidance step builds four rays from a shared origin lifted by avoidanceRayYOffset. The first goes straight forward and is used in a SphereCast with radius 1.5. Two diagonals come from rotating transform.forward by -45 and +45 degrees about the Y axis. The last goes backward. While _avoidanceBrakingAndReversing is false, a hit from the forward sphere cast or from either diagonal raycast within _avoidanceRayLength on avoidanceMask calls ResetFlags and sets the braking-and-reversing flag. The diagonals are named avoidanceRayForwardSmall and avoidanceRayForwardBig, as if they differed in size or reach. They don't. They use the same length and mask and differ only in angle, so the names mislead.

In Unity, a negative Y rotation turns the vector to the left and a positive one to the right. So I'm renaming the -45 ray to avoidanceRayForwardLeft and the +45 ray to avoidanceRayForwardRight. I considered naming them by angle, but left and right is what someone reading steering logic actually wants to know. I'm keeping the rays as separate locals rather than folding them into an array or loop, because the short-circuit chain of checks reads clearly as it is.

These are locals, so the only references to update are the constructions and the two Raycast calls in the same method. Later code in the method still needs a look in case it uses the old names too. The evaluation order, angles, lengths and mask stay exactly as they are, so behaviour is unchanged. A simple check would be: with an obstacle placed 45 degrees to the thief's left, the left-named ray should be the one that triggers braking, and the thief's pursuit should behave exactly as it did before.